Several window procedures and helpers in this module pass bare numbers as Windows message IDs: posted commands, timer and paint entries in message maps, reading edit-control text, and filling and selecting combo-box items. A reader has to know that 273 is a command message or that 331 resets a combo box before the code makes sense, and mistyped numbers are hard to spot. The wanted outcome is that these calls and map entries use the standard Windows message names, consistently with sibling files, with no change in behaviour.

Right now this file sends and maps messages by raw value. The smooth-toggle helper posts 273U to the owner's window handle taken from offset 32. The splash message map wires 0x113 to SplashOnTimer. Two edit-reading routines, one around LOOKTAB1024 and ThermistorReadEditValue, call SendMessageA with 13U and a 64-byte malloc'd buffer before handing the text to strtod. The XY graph map binds 0xF to XYGraphOnPaint. UnitConvertFillUnitCombo sends 331u, then 323u for each unit string, then 334u with index 0. All of these behave correctly. The problem is only that the numbers carry no meaning on their own.

These values are the standard Win32 IDs: WM_COMMAND, WM_TIMER, WM_GETTEXT, WM_PAINT, CB_RESETCONTENT, CB_ADDSTRING and CB_SETCURSEL. Other files in the project are getting the same treatment. ComSelect is switching to CB_GETCURSEL and CB_GETITEMDATA, the meter setup code to CB_GETCOUNT, CB_GETLBTEXT and EM_LIMITTEXT, and the graph, scale, legend and meter maps to WM_PAINT and WM_CLOSE. The combo wrappers move to CB_SETCURSEL, CB_SETITEMDATA and CB_ADDSTRING. So I substitute the names in this file too and keep the style uniform. I considered adding a comment beside each literal, but names checked by the compiler are better. A typo in a name fails to build. A typo in a number silently sends the wrong message.

The main thing to get right is typing. The constants have to convert implicitly to every place they land. That means the uint message parameter of SendMessageA and PostMessageA, and the nMessage field of AFX_MSGMAP_ENTRY, which currently takes plain int literals such as 0x113 and 0xF. If the names are declared as uint constants, the map entries still need to compile without casts, so I'll check nMessage's declared type. The values must also match exactly: 273, 0x113, 13, 0xF, 331, 323 and 334. Any slip here changes dispatch at runtime, and nothing else would flag it.

I keep the scope tight. The 36996U in the posted wParam is a command ID shifted together with the smooth flag, not a message, so it stays as it is. In XYGraphGetThisMessageMap the size entry stays 0x5. The sibling maps in other files still use 0x5, 0x14, 0x200 and 0x202 as well. Converting those is a reasonable follow-up, but it needs its own check that the matching names exist and have the right values.

Beyond this file, I need to confirm that the names are declared once in a place visible to Module1 and not duplicated across partial-class files. A duplicate would be a compile error. The edit-reading code keeps its existing buffer size and strtod validation, and the combo filling keeps its order: reset, optional self unit, matching pair entries, then selecting item 0.

For testing, a small check that each named constant equals its documented Win32 value pins the mapping down. A build proves that the types line up. Behaviourally, the splash timer, the XY graph repaint, the thermistor and lookup-table edits and the unit combo contents should all work exactly as before. A focused assertion that the splash and XY graph message maps hold entries with the same nMessage values as before would catch a wrong substitution.